The example form shows most of our custom controls but none of the look-up combos: MultiColumnCombo, TextboxCombo and TCombo. It also does not show how each one fills a read-only reference control with a description once a code is picked. Developers have no working sample of the wiring, so please add one of each with a reference box beside it.

Separately, when a look-up row has an empty date, a CalendarCombo used as a reference control fails instead of showing blank. Clearing such a combo also writes the wrong thing back to its bound row. Both should behave sensibly.

The example form's controls stop with grdOrders, which sits at y 340 and is 180 high, so it ends at 520 inside a 530-high client area. There is no room for another row. I'll put the three combos on a row at 530, with reference textboxes beside or under them down to 560, and grow the client height to 600. All six new controls go into the form's Controls.AddRange with the rest.

Each combo gets wired the way its API expects, which is the point of the sample. mccColour loads its data from the ColourList data set with CODE as both the display and value column, and feeds txtColour from Desc_. tbcItem needs a search form and a reference to txtItem on Desc. Nothing refreshes the reference for me, so I call UpdateRefControl from its SelectedValue event. tcbCustomer is loaded through LoadControl with a CustomerGet stored-procedure command whose @Code parameter it fills from the typed text. Its reference column is "Name_" joined to Login.LangSeqNum, so the description follows the login language. I refresh txtCustomer from Validated, so the box updates once the user leaves the code.

The two search-driven combos need a program-side search form. I could write a tiny stub per combo. I'd rather have one small form that takes a procedure name, shows every row in a GridEX, and chooses the current row on OK or a double-click. TCombo takes its search form as a plain object and probably reads the chosen row from a public SelectedRow. So the form exposes that field and sets it on closing. It is Nothing unless the dialog result is OK and the grid has a current row.

Wiring a CalendarCombo as a reference control exposes a real fault. When the looked-up column is DBNull, both MultiColumnCombo and TCombo assign CDate(""). That raises an invalid-cast error instead of clearing the date. The fix is to set BindableValue to DBNull.Value in that branch, and to write BindableValue rather than Value back into the bound DataRowView. That way a null stays null in the row and is not turned into some date. The TCombo clearing path has a related slip: it sets the calendar's Value to empty but then writes its Text into the bound row. It should write Value.

Edge cases to keep in mind: a typed code that matches nothing must leave SelectedRow as Nothing and flag an invalid error. An empty mandatory TCombo must show the mandatory message instead. A cancelled search must not change the text. The LangSeqNum-based column name must exist for each language the customer procedure returns, and that still needs a check against the data.

Tests should pin TCombo looking up a typed code through its command: the selected row's Code, the localized tooltip under LangSeqNum 2, and the invalid and mandatory errors. They should also cover picking a row through a search form that sets the text, and SetText overriding it. Finally, they should fill reference controls from a row and clear them again, including a CalendarCombo fed a DBNull date. That case must neither throw nor leave a stale value in the bound row.